The data queue list service no longer builds against the rest of the solution. It still uses old names for the queue item statuses and the delete audit action. Its sorting step also relies on helpers that are not in scope for it. The queue overview needs to show correct counts of new and processing items per queue. Listing must sort by the client's fields, or by Id when no sorters are given. Deleting a queue must write its audit records again.

The listing orders the query by Id when there are no sorters. Otherwise it orders by the string that `sorters.ToOrdering(MapSortingField)` builds, such as "Name asc, Id desc". A string-based `OrderBy` only exists through System.Linq.Dynamic.Core, so this file needs that namespace, the same way the other services that sort this way import it. The emptiness check calls `IsNullOrEmpty()` on `sorters`, which is probably not an extension available for this array here. A plain `sorters is null || sorters.Length == 0` says the same thing without depending on another helper.

The per-queue counts filter on `DataQueueItemStatus.Pending` and `InProgress`. The item service works with `QueueItemStatus.New` and `QueueItemStatus.Processing`, so I switch the counts to those values, keeping "new" and "processing" in the same meaning. The deletion audit calls use `LoggableAction.DELETE`, and I change them to `LoggableAction.Delete`. The order stays as it is: one record per deleted item, then one for the queue, all written before the stored files are cleaned up after commit.

One edge case still needs a look. Every sorter field could map to nothing, and then `ToOrdering` returns an empty string. I should check what the dynamic `OrderBy` does with that, and whether Id should be used as the fallback. Tests should cover four things. With no sorters, pages come back ordered by Id. A descending sorter is honoured. Per-queue counts separate New from Processing items. Deleting a queue writes an audit record for each item plus one for the queue.